The iterator-checking helpers in Module1 use several names for the same ideas. This file asks whether an iterator has an owner and fetches its "owner", while other files ask whether it has a "container" and fetch its container. Readers have to work out whether these are different checks or the same one under two names, and it is easy to call the wrong one. All iterator validation across the partial class should use one consistent name for the container-attached check and one for fetching the container. What each check does must not change.

In this file, each iterator routine first calls HasIteratorOwner on the iterator cast to _Iterator_base_aux* and reports _invalid_parameter_noinfo when that returns false. Those routines are AdvanceLinkedSetIterator, KmlOverlayDataIdOf, BlockEntryAt, StepBlockIterator and the one near the end that moves an iterator. KmlOverlayDataIdOf and BlockEntryAt then compare the pointer at offset 4 of the iterator with the pointer at offset 24 of whatever IteratorOwner returns. Elsewhere in Module1, the same guard is written as HasIteratorContainer, and the same offset-24 comparison goes through GetIteratorContainer. The pairs look like the same operations under different names. Before I switch the calls over, I still need to confirm that the owner helpers and the container helpers really do the same thing.

I am settling on HasContainer for the guard across the whole partial class, alongside AdoptContainer for attaching an iterator to a container. I am keeping GetIteratorContainer, which other files already use, for fetching it. One option is to keep both names and make one forward to the other. I don't want that, because two entry points for one check is the confusion I am removing. Another option is to standardise on the owner wording. That would mean renaming many more call sites than the few in this file. The "container" wording also matches the _Container_base_aux type these helpers work with.

Only the names change. Every condition keeps its exact form: the negated guard, the equality comparison between offset 4 and offset 24, and the call to _invalid_parameter_noinfo. The comment in the iterator-moving routine still holds, since the check only reports the problem and execution continues. All files in Module1 that call the old names have to move in the same step, including those I am not editing here, or the build breaks. Once every caller is converted, I need to check whether HasIteratorOwner, IteratorOwner, HasIteratorContainer and AdoptIteratorContainer are still defined and can be removed.

A test should pin down behaviour that must stay the same. A detached iterator passed to any of these routines should still trigger the invalid-parameter report. In KmlOverlayDataIdOf and BlockEntryAt, an iterator whose offset-4 pointer equals the container's offset-24 pointer should still be reported. An attached iterator at a valid position should pass through without a report.